The grid's formula-reference code still uses the old calc-engine reference vocabulary (root tuples, "normal", "current", "zero-based" and similar scopes). It has to follow the reworked reference model so that grid formulas resolve again, including column cell ranges such as [Price(0)]:[Price(4)].

This routine walks the tuples of a new reference. It rejects the reference with an UltraCalcReferenceError built from LER_Calc_InvalidReference when the first tuple is not of type RefTuple.RefType.Root or when its scope is not RefTuple.RefScope.Normal. The comment says the first element must name this grid. The reworked RefTuple no longer has those values in that sense. Elsewhere in the grid, NoScope becomes All, Current becomes Any, ZeroBased becomes Index, OneBased becomes RelativeIndex, OneBaseAbsolute becomes Identifier, and PrimaryKey is dropped. So the check has to ask for the new equivalents. The leading name is now an Identifier tuple, and a bare name with no scope is now Any.

I keep the rest of the check and the error text as they are. Only the expected type and scope change, so a leading tuple that carries an index or relative scope still fails. Other uses of RefType and RefScope across the grid probably need the same remapping, and this is best done together. A test should check two things: a reference that starts with the grid's plain name passes this step, and one whose first element has a scope returns the invalid-reference error.